Some spots in the drag-and-drop item code carry needless clutter. One is a throwaway temporary that only copies a refine result into `refineFlag`. Another is an unclear snake_case local, `a_transform`, in the slot lookup. Tidy both so the code reads cleanly and names follow C# conventions, with no change in behavior.

In the refine branch of the drop handling, the code deconstructs the awaited tuple from `RefineItems` into a local `ret` and a discard. It then assigns `ret` to `refineFlag` and breaks. C# can deconstruct straight into an existing variable, so I can write `(refineFlag, _) = await RefineItems(...)` and drop the temporary. `refineFlag` is already declared and set to false just above, so it stays in scope and the value stored is the same. In the item lookup by slot index, `a_transform` holds the first child tagged as `Item`. I'll rename it to `itemTransform`, which says what it is and matches the camelCase used elsewhere.

Neither edit changes control flow, the null check, or what `itemObj` and `item` end up holding. The documented throw for an out-of-range index also stays. There is nothing new to test. Existing refine and slot-lookup tests, if any, should still pass unchanged, and `refineFlag` should still get the first element of the tuple after a refine.